For a WASM build, the icon and splash screen files that this resource reports point into a "sce_sys" subfolder of the resource directory. That folder is wrong for this target. The reported paths should name the image files directly in the resource's own directory, so the files are found where they really are.

Right now, when the icon or splash screen option names a file that exists, the method builds its path from GetDirectory(), the fixed folder "sce_sys", and the file name taken from option_wasm_icon or option_wasm_splash_screen. The "sce_sys" part looks copied from a console-style layout. Nothing about a WASM target needs that subfolder, so the reported paths probably do not match where the files are placed. The fix is to drop that one segment for both images. The existence checks, with their ${base_options_dir} to ${options_dir} replacement, stay as they are, and so does the use of only the file name. The comment above the first path also needs to say the images sit directly in the directory.

I still need to look at whatever code copies or writes these images. If it also uses "sce_sys", it should move to the resource directory too. A test should set both options to existing files and check that each returned path equals GetDirectory() combined with just the file name. It should also check that a missing file adds no path.